After a stream is ended or aborted, the multiple-file reader cannot be reused properly. If the next stream is started without a stop time, it stops at its first timed frame instead of playing to the end of the recording. Restarting should behave as it does on a newly constructed reader, with an unbounded stop time. Separately, when playback continues into the next file, the first frame of that file is not checked against the right kind of frame, so files with different formats can be mixed into one playback. Continuation should use the media type frame that each file starts with.

The start routine keeps the previous stop time when the caller passes null or MaxValue. `InternalEndStreaming` is shared by the end and abort paths, and right now it sets both `currentStartTime` and `currentStopTime` to MinValue. So after one stream ends, a second stream started without a stop time inherits MinValue and ends at its first timed frame. That is a trap, not a useful default. I'll have `InternalEndStreaming` reset the stop time to `DateTime.MaxValue.ToUniversalTime()`, which is what construction probably sets. I need to confirm the constructor uses the same value. The start time stays at MinValue. I'm keeping the "null keeps the previous stop time" rule, so that a stop time given earlier in the same session still carries over. Making null always mean unbounded would be a different change. The comments in the start routine and on `InternalEndStreaming` need updating to match.

The second problem is in how the current media type gets tracked. While reading, I remember a frame as `currentMediaType` only when its `MajorFormat` is `MediaInformation`. `FileFormatReader` documents that each file starts with a MediaType frame. So the remembered frame is probably never the one the continuation check compares against `fileFormatReader.Read()` on the next file. The check and its comment should be keyed to `MajorFormat.MediaType` instead.

Tests should pin down several cases. A reader reused after EndStreaming, and also after an abort, with a null stop time should play to EndOfMediaRecording. Playback across split files should continue seamlessly, emitting the MediaType frame once at the start. A next file whose media type differs should end the stream.